The code that restyles UI labels after a language change is hard to read. The array of labels being restyled has a throwaway name that says nothing about what it holds. The font helper's parameters read as if they were absolute sizes, when they are really multipliers applied to the prefab values. That matters because the helper is not idempotent: calling it twice compounds the scale. There is also a leftover line that clears a local variable for no effect. I want the names to say what things are and the dead line gone, with identical runtime behaviour.

The method restyles labels in two passes. It collects every Text under "Canvas", with inactive children included, and loops over it. It then reuses the same array variable for every Text under "gameManager" and runs an identical loop. Each pass skips labels named "creditText", "floatingText" and "statRate", swaps in the font for the current language, and for some languages calls setFontProperties with a size factor, a line-spacing factor and, for Thai, a -10 vertical offset. English, Korean and Arabic get only the font swap. After both loops the array variable is set to null, and then initUiText runs.

Nothing here is broken, but the names make it harder to see what the code does. The array is called temp0, which hides the fact that it holds the labels being restyled. In setFontProperties the parameters are _size and _lineSpacing. A reader could take a call such as setFontProperties(label, 0.875f, 1.2f) to mean a size of 0.875 rather than a scale of 0.875. Inside the helper, fontSize, resizeTextMinSize and resizeTextMaxSize are each multiplied and truncated by an int cast, and lineSpacing is multiplied in place. The doc comment already warns that a second call compounds the scale. Names that say "scale" make that warning match what the reader sees. The final assignment of null to the local array does nothing useful, since the variable goes out of scope right after and initUiText does not touch it.

So I am renaming the local to labels, renaming the two parameters to _sizeScale and _lineSpacingScale, and dropping the null assignment. The comment about keeping both loops in step suggests an obvious larger refactor: pull the per-label body into one helper, or loop over both roots in one place. I am holding back from that here. The aim is a pure readability pass with no change to behaviour, and merging the loops is easier to review as its own step. _offsetY already says what it is and keeps its default of 0, so I leave it alone.

The edge cases all stay as they are, because I am not touching any logic. If "Canvas" or "gameManager" cannot be found, Find still returns null and the chained call still throws. The int truncation stays as it is (30 at 0.875 is still 26). Each call to setFontProperties still sets a fresh offset. The language branches, their factors and the three excluded names are unchanged. Reusing one variable for both roots stays as it was; only its name changes.

setFontProperties is private, so any caller would be in this class. I still need to check that nothing calls it with named arguments like _size:, because those would stop compiling after the rename. Every use of temp0 in the method has to be renamed together, in both loops and both array assignments. I should also make sure the comment on the null-throw still reads correctly next to the renamed line.

For testing, the point to pin down is that nothing changes. For each LANGUAGE value, a test would build a small hierarchy of Text objects under Canvas and gameManager, including an inactive one and one of each excluded name. After the restyle, it would check fontSize, resizeTextMinSize, resizeTextMaxSize, lineSpacing and font against the values the factors give. Examples are Russian scaling line spacing by 1.4, Taiwanese shrinking it to 0.6, and English keeping its sizes. The excluded labels must be left as they were. Results should match what the method produced before the rename.